Code that reads from the database through the MSSQL helper uses several names for the same operation: some callers use get_dt, others read_datatable, and writes go through run. The goal is one consistent set of names across the project, so readers and new code stop guessing which method to call.

Here the two calls that fetch rows, the first one built from mrow and the second, dt_list, built from query, go through sql.get_dt. Elsewhere the same kind of query goes through read_datatable, and updates go through run. Every one of these takes a query string, and the reads return a DataTable. Having two read names for one job makes the code harder to follow. I am moving every read to a single method, Select, and writes to DoCommand. I am not keeping get_dt and read_datatable as aliases, because that would leave the split in place.

In this file only the two reads change. The string arguments stay exactly as they are, and so does the handling that follows, the res assignments from dt.Rows[0] and the responseStream calls. The MSSQL class itself still needs a look, to confirm that Select returns a DataTable the way get_dt did, including when there are no rows. DoCommand also has to accept the same bool second argument that run takes. After that I will search the whole project for leftover get_dt, read_datatable and run calls. A check should confirm that the project builds and that these callers return the same tables as before.